The headless player cannot run a battle. When it loads the game scene, the game manager, the hero panels and the history visualizer lack the scene and prefab data they depend on, so a practice match against a bot never reaches the start hand. Battles should load and play through. A player option, --simulator, should let battles run in the offline simulator instead of against the server.

The content registration class currently registers nothing for the game scene's components. In the real game, the scene and prefabs supply three things. GameManager.IsSimulator is set to false, meaning battles go to the server. Each PlayerInfoPanel holds three GameAbility module buttons. The HistoryVisualizer's Anchor lives on the game board rather than on its own child. Without these, the battle code probably hits nulls as soon as the match opens. I am adding content hooks through EngineLoop.RegisterContent that set each field when the component is built. IsSimulator comes from a static Simulator flag, which the argument parser sets from --simulator, so it defaults to false like the scene does. For the ability buttons, a small generic helper creates named child objects under the owning component and adds the component to each. I prefer this to three ad hoc AddComponent calls because other list fields will likely need the same treatment. The anchor is a new, unparented GameObject, because the real anchor is not under the visualizer.

The scene registration also needs GameScene, with its camera, the visualizer and a new GameSceneRoot that passes the binder to GameManager.Init. A test should sign in as a guest, send a practice search with the first deck, reach GameScene, send in.ready, and see exactly GameRoom.StartHand cards in the start hand.